When an appointment is paused on its own and then stopped together with another appointment, its staff's login/logout record is wrong. Stopping should add no further stamp for staff who are already paused, so each staff member's entries still come in start/end pairs. An unpaired stamp makes the times reported back to the ERP inconsistent, so this needs fixing and a test should cover it.

The existing test stops appointment 4 together with 6 in one go, so it never covers the case where 6 was paused on its own first. If 6's staff are already logged out by that pause, the joint stop seems to append another stamp to their ananmeldungen in aufablistmitarbeiter. That leaves an odd number of semicolon-separated entries, which no longer reads as start/end pairs. The stop path probably stamps every staff row of every affected appointment without checking whether a row is already closed. I still need to look at where that happens and skip staff whose last entry is a logout. That seems better than trimming the list afterwards, because trimming could drop a real stamp. The reporting state now lives per appointment in ZuletztGemeldet, so a correct stop should be reported once and not queued twice.

In the test, I first open 6, tap the stop icon and answer "Nein" to pause it. Then I go back to 4 and stop it with "Ja", as before. The assertions keep statuses "3 3" and 4's staff status 3. The new check is that the number of entries for 6 is even. An empty field would split into one entry, so this check also requires the pause to have written stamps.